The AIS message handling reads the same incoming message through several local variables. In the position-report branch one message is cast three separate times under three names. In the binary/function-message branches, variables for function 200 subtypes 10, 21 and 55 are named as if they were message 21. In the VDM path a cast is repeated even though a typed local already exists. The code is hard to read and easy to misedit. I want this cleaned up so each message has one clearly named variable, with no change in behaviour or in the values written to Vdo or vdm.

In the live NMEA handler, the branch for message IDs 1 through 3 casts mess0 to AisMessage_1_2_3 three times. The first result goes into msg1 and supplies TimeStamp, TrueHeading and Rot. The second goes into mess1_2_3 and supplies Latitude and Longitude. The third goes into message123 and supplies Cog and Sog. At the end msg1 is set to null. All three point to the same object, so the extra variables add nothing. They make a reader wonder whether the values could differ, and they give an edit three places to drift apart.

I'll keep one local, mess1_2_3, because the later VDM conversion method already uses that name for the same type. Every field reads from it. The trailing null assignment moves to mess1_2_3, so the existing clearing step stays as it is and only the variable changes. One alternative is to drop the local and cast inline each time. That would bring back the repetition I'm removing, so one typed local is better.

The branch that reads mess8.Data by FunctionId names its locals mess21_10 and mess21, and mess21 is reused for the function 55 type. The types are AisFunctionMessage200_10, AisFunctionMessage200_21 and AisFunctionMessage200_55. Naming them mess200_10, mess200_21 and mess200_55 makes each local match its type. It also stops the same name from standing for two different types in neighbouring blocks. The identical block in the VDM conversion method gets the same renames so the two paths read alike. In that method, Latitude is read through a fresh cast of message, even though the non-null check on mess1_2_3 has already passed. It should read mess1_2_3.Latitude like its neighbours.

None of this should change behaviour. The as-casts are the same. The arithmetic stays the same: Draught divided by 100 as a double, ShipsLength and ShipsWidth divided by 10 as integers, Persons as the sum of the three counts, and the Eta string format. The event firing stays the same. One edge case deserves care. The old code in the 1 to 3 branch never checked msg1 or message123 for null, and the new code doesn't check mess1_2_3 either. So the behaviour when the cast fails is whatever it was before, and I'm not adding or removing any guard here. The existing comments about draught, length and Persons still apply as written.

The same tidy-up goes through the related UI code. Casts are dropped: Context on the activity, IParcelable on the list item, float on integer-divided-by-float arithmetic, and byte before the NavigationalStatus enum cast. Convert calls on values that probably already have the target type are dropped too, such as Convert.ToDateTime on a DateTime and Convert.ToInt32 on the ship-type ints. That last point still needs a check against their declarations. I'll confirm each of these compiles to the same semantics. Dropping the byte cast before the enum is the one to watch, because a byte cast could wrap a large position. The comment there already says the list must stay short enough to fit the enum's range.

For tests, feed a type 1, 2 or 3 sentence and a type 8 sentence with function IDs 10, 21 and 55 through both the Vdo path and the vdm path. Then assert the fields before and after: TimeStamp, TrueHeading, Rot, Latitude, Longitude, Cog and Sog from the position report; then Depth, Lenght, Width, TypeOfShipInland, DangerousCargo, Loaded, Height, Eta and Persons from the type 8 data. The tests should also assert that NmeaVDOReceived still fires with the correct MessageId.